Two creature behaviours misbehave. Pressing X to land once the flight delay is over works in open air, but if the player is over the flying totem when they land, the same press sets them flying again at once, so there is no way to land there. Separately, pressing the bug's l2 button while the bug is already walking makes it lap faster, because each press adds to the walking instead of being ignored. Landing should always end the flight, and further l2 presses should leave the bug's pace alone. Both need regression tests next to the existing totem and bug tests.

The existing totem test builds a level at (110, 0), a FlyTotem with its activation box, a FlyTotemZone circling (112, 2), a message box and two particle systems, then runs one frame before the player enters. The bug test builds a Bug with an Animator and a BugWalker with BugMovement over four corner points at speed 2, clicks "l2" once and checks that all four corners are reached within 600 frames. Both setups are written inline, and each new test needs exactly the same scene, so I am moving them into small static helpers. Totem() returns the level, totem, zone and particles. Bug(presses) returns the bug, its animator and the walker, and clicks l2 the given number of times, with a frame after each click. The corner array becomes a static field so the lap test can measure distance to corners[0].

The landing bug comes from ordering. rbPhysics checks GetButtonXDown inside Fly(), and Fly() probably runs in the physics step. So when X stops the flight there, the totem's trigger, which reads the same X on that frame, finds the player no longer flying and starts a new flight. The fix, in rbPhysics, moves the landing check into Update and returns early unless the status is Flying. The totem then still sees a flying player and does nothing. The test has to reproduce the real case. The player enters the totem, presses X held for 1 second so the zone's input delay runs out while flying, then presses X again for 0.1 seconds while still standing over the totem. After that the player state must be Normal and the zone must report notFlying. If it took off again, the zone would read flying, so checking both the player state and the zone state catches it.

For the bug, the old comment in BugMovement says it plainly: each press starts another BugMover coroutine, and they all share the same pointers and time, so two presses advance the bug twice per frame. The change there ignores a press unless the state is Still. I would rather test the visible effect than count coroutines. FramesForOneLap runs the bug until it has moved more than 1 unit away from corners[0] and then come back within 0.05 units, with a cap of 2000 frames. Then the lap time with one press must equal the lap time with two.

There are some details to get right in that measurement. The counter starts at the number of presses, because Bug already advanced one frame per click, so both runs count from the first press. The "away" flag stops the loop from ending at once while the bug is still sitting on its starting corner. Random.InitState(7) is called before each run in case anything in the movement draws random numbers, so the two runs only differ in the press count. Each run destroys its bug and walker, so the second run does not compete with a leftover mover from the first.

The cap means a broken version still finishes. Two movers would close the lap in fewer frames, and the equality check would fail on that.

The menu changes that come alongside (the question resetting to No, Click hovering before clicking) belong to the menu tests, not to this file. The first totem test keeps its assertions unchanged and just gets its scene from the helper. The l2 walk test does the same through Bug(1).